The `#if false` repeat comments in the doctors-advice fragment code point readers to partial files by number, such as StationMenuViewModel.12.cs and StationMenuViewModel.10.cs. Those numbered names tell a reader nothing about what each partial holds. They also go stale whenever the partial files are named after the methods they contain. Each comment should name the partial file that now holds the live copy of the method it refers to, so that someone reading the disabled block can jump straight to the current implementation.

Several blocks in this fragment, and in the matching view model, are kept under `#if false` as repeats of methods that exist elsewhere. Each carries a one-line comment naming the current version's copy and the partial file it lives in. The blocks covered are the YiZhuOperate, YzOperateRequest and ReadjustPatientYz blocks here, which point to StationAbolishBtnHandle or CheckYzStatusHandler in StationMenuViewModel.12.cs. The DoctorOptYiZhu block points to MenuClickEventHandler in StationMenuViewModel.10.cs. The CheckSelectedYzStatus repeats in two other files also point to StationMenuViewModel.10.cs.

Those partial files are being named after a method they hold. StationAbolishBtnHandle, CheckYzStatusHandler and the YzOperateRequest copy go under StationMenuViewModel.StationAbolishBtnHandle.cs. MenuClickEventHandler and CheckSelectedYzStatus go under StationMenuViewModel.MenuClickEventHandler.cs. Once that happens, the numeric references become dangling pointers.

I am only rewriting the file names inside the comments. The method names each comment gives stay as they are, and so do the notes on which command now runs them: CommandReadjustYz runs CheckYzStatusHandler, and CommandDoctorOptYz runs MenuClickEventHandler. I am not deleting the disabled blocks or merging them into the live code. That would be a separate decision about whether the repeats are still worth keeping, and it is not what this cleanup asks for.

Each comment has to be mapped by which method it names, not by a blanket ".12" to ".StationAbolishBtnHandle" substitution. That way a reference lands in the right file even where two methods share one partial. The other files that still cite numbered partials need the same edit in the same pass, or the references end up half old and half new. After the edit I should search the whole project for any remaining "StationMenuViewModel.<digit>" text.

Since everything touched sits inside `#if false`, nothing compiled changes. One thing worth checking is that the build still succeeds. Beyond that, each named file should exist under that name and contain the method its comment cites.